Joining a workspace to Active Directory fails in two ways. When a directory has no DirectoryAccounts row, OU selection throws a null reference before any useful error appears. When joining a secondary workspace, its account details are looked up under the primary workspace's directory instead of its own. Both should work correctly, and a missing account in Forest mode should produce a clear error naming the directory.

In both domain-join paths, when `computerOu` is empty, the code falls back to `directoryAccount.DefaultOu`. The account is fetched with `FirstOrDefaultAsync`, so it can be null, and in that case this dereference crashes before the domain context is set up. I'll use `directoryAccount?.DefaultOu` so the OU simply stays empty. That is fine outside Forest mode, where the portal-wide FQDN and AD account are used. In Forest mode the credentials must come from that row, so at the top of the existing `try` I'll throw an `InvalidOperationException` that names `_workspace.DirectoryId`. The failure then surfaces through the same error handling as other join failures, rather than as an unexplained null reference.

The secondary path queries `DirectoryAccounts` with `_workspace.DirectoryId`, but it is joining `secondaryWs`, which can sit in a different directory. It should use `secondaryWs.DirectoryId`. That path has its own null check, which probably does not return, so it gets the same null-conditional OU fallback. Tests should cover a missing account with Forest on (clear error) and off (no crash), plus a secondary workspace in a different directory picking up its own account.